When the EFIN typed on the bank enrollment screen contains a single quote, the enrollment flow in SQL mode fails. The lookup against the allowed-EFIN table, the fee check, the insert of a new bank enrollment row, and every later update keyed on the EFIN all build their statements by pasting the EFIN straight between quotes. The apostrophe ends the string literal early, so the statement errors out or matches the wrong rows. The EFIN should be stored and matched exactly as entered, quote included, and the enrollment should go through normally, for this and next year's enrollment alike.

Today, in the SQL branch, each statement that touches the EFIN is assembled by concatenation. It opens with a single quote, appends mstrEFIN as is, and closes with another quote. That covers the select on ELLAFEN_allow_master_efin_reg, the transmitter_fee select on ELLAFEN_bank_enrollment, the insert into ELLAFEN_bank_enrollment, and the many places where a where clause on ELLAFEN_masterID, Enroll_efin and taxyear is tacked onto strsql before it goes to objDBConnect.OLTDBQuery. Each of these except the select on ELLAFEN_allow_master_efin_reg comes in two forms, one using BraneNo.BankRegisterYear when mstrEnrollmentFor is "NEXTYEAR" and one using BraneNo.TaxYear otherwise.

The cause is simple. A quote inside mstrEFIN is read by the database as the end of the literal. The rest of the value then becomes part of the statement text. At best the query fails to parse. At worst the where clause no longer means what was intended, and an update lands on a different set of rows than the one row for this master ID, EFIN and year.

My fix is to double every single quote in the value before it is concatenated, by writing mstrEFIN.Replace("'", "''") at each place it is spliced in. This is the standard way to put a literal quote inside a quoted SQL string. The stored value and the comparison value then both equal what the user typed. A parameterized command would be the cleaner shape, but everything here goes through OLTDBQuery with one finished string. I would need to check whether that helper can take parameters at all, and it is probably string-only. Reworking every call site and the helper is a much larger change than this fix needs. Escaping at the point of use also keeps the insert and the later updates consistent, since they all use the same transformation.

There are edge cases. If mstrEFIN can ever be null, calling Replace on it throws, whereas plain concatenation quietly produced an empty literal. I need to confirm where mstrEFIN is set and that it is always a string by the time this code runs. The non-SQL else branches build their own statements, and I have to look at them separately to see whether the same problem applies there. Doubling quotes must happen exactly once. If the value were escaped upstream as well, a stored EFIN would end up with doubled quotes, so I will check that no caller already does this. BraneNo.gstrPROMasterID and the year values are also spliced in unescaped. That is outside this task, but they deserve a look of their own.

Every occurrence must change together. If the insert escapes the EFIN but a later update's where clause does not, the row written with the quoted EFIN would never be matched again and the fee and status updates would silently do nothing. So I am updating all the where-clause blocks in both the NEXTYEAR and current-year forms, plus the two selects and the insert, so the value is treated identically throughout.

A test should run an enrollment in SQL mode with an EFIN containing an apostrophe. It should check that the allow-master lookup runs without error and that the insert stores the value with a single, not doubled, quote. It should then confirm that a subsequent update finds and modifies exactly that one row for the right taxyear. I would do this once with mstrEnrollmentFor set to "NEXTYEAR" and once without. A second case with an ordinary EFIN should show that nothing changes for normal input.